The books test in the other menu only proves that tapping a collected sushi entry opens its detail. It never checks that an entry not yet collected ignores a tap. In the test scene the books' grid icons are bare: they have no button and no collider. So the book has nothing to switch off for an uncollected entry, and that path goes unexercised. The test scene's icons should behave like the real ones. The test should show that a tap on an uncollected icon does nothing and a tap on a collected one opens the detail. Only the opened entry should lose its "new" mark.

Today the test marks sushi entries 1 through 10 as collected, with 254 and 7 as the collectionFlag bytes. It pre-sets newFlag to 2 so entry 1 counts as already seen. It then taps icon 2 and expects the detail for No.002 with the sushi_002 texture. Afterwards it expects both bits 2 and 4 of newFlag, which is 6 after masking. Every entry it touches is collected. The grid icons built by the scene setup in OthersScene carry no UIButton and no BoxCollider, and nothing is assigned to their m_ColliderIcon field. The book's step that disables the collider of an uncollected entry therefore has nothing real to act on. A tap in the test can't show whether an uncollected icon is blocked.

The fix belongs in the scene setup, not in the test. When OthersScene prepares a UISushiBookIcon or UIEnemyBookIcon, I'll add a UIButton and a BoxCollider to its game object and put that collider into m_ColliderIcon. The book clones this icon per entry, so every clone inherits a real button and collider. The book's own code can then switch them, which exercises the real path. I could instead have the test check a flag on the icon directly. That would skip the tap routing, and the routing is the behaviour that matters to a player. The summary comment on OthersScene should mention the icons too.

In the test, I'll set the sushi flags to 250 and 15. That gives entries 1 and 3 through 11, so entry 2 is not collected and there are still ten collected. The test still expects SUSHI_BOOK_REWARD_MESSAGE 10 and rewardFlag 1, so the reward presumably counts collected entries rather than the first ten slots. That is worth a look in the book code. I'll drop the newFlag pre-set, so only the taps decide what is seen.

The script taps icon 2, then icon 1, then shows the screen. The detail must read No.001, 黒まぐろ, with the sushi_001 texture. If the tap on entry 2 got through, the detail for No.002 would have opened first, and the later tap and the flags would differ. The tap targets become m_cUIBookIcon00002 and m_cUIBookIcon00001, and the enemy tap becomes m_cUIBookIcon00001. These are probably the names the cloned icons carry once they are real buttons. I need to confirm that against how the books name their clones.

The newFlag check, masked with 6, must now give 2. Entry 1's bit is set by opening its detail, and entry 2's bit stays clear because its tap did nothing. The enemy book keeps the same check, bit 2 set after its entry is opened, which guards against the new collider breaking the collected path there. The grid labels for No.001 and No.002 still both appear. So an uncollected entry is still listed; it only refuses the tap.